When several clients are added to the client listing in one submission, every new row seems to get the same ID, because the next ID is worked out only once for the whole batch. Each client added in a single request should get its own unique, increasing ID, so that the listings can be told apart and later updates or lookups hit the right row.

Right now the handler runs "SELECT (Max([ID])+ 1) as MaxLogID FROM tblClientListing" once, before it checks strClientList, and stores the result in strLogID. It then loops over strArr, one entry per selected client. Because strLogID is never recomputed inside the loop, every client in the batch probably goes into tblClientListing with the same ID. The fix is to move that max-plus-one lookup into the loop body, so each iteration reads the current maximum after the previous client's row has been written. I am keeping the existing fallbacks: if there is no row, or the result is empty (the table has no rows yet), strLogID becomes "1".

I am placing the lookup after the Regex check on "^\s*\d+\s*$". Non-numeric entries hit Continue For first, so they don't cost a query. The reader is still disposed and closed before rsCount is reused for the LogID query, as it was before. Later in the loop, where strLogID is used, probably needs no change, but I should check that it really reads strLogID per row. A test should submit several valid client IDs mixed with a junk entry. It should confirm that each new row gets a distinct, consecutive ID, that the junk entry is skipped, and that an empty table starts at 1.